The electronic exam result jobs (PNP send and PNB status sync) have no test that runs them against real pending result lines. We need to show that each line is sent once and then synced, even when the jobs run repeatedly. Tests must be able to set up a patient's exam result waiting to be shared, the same way the legacy system stores it.

Today the only test that shares an exam result writes one row straight into M1PATIENT.ViewPNBElectronicExamRequests. It hand-types the patient's process number, name, birth date and national number, plus a RowNumber. The scheduler test only checks that each job records an execution, so nothing there holds a result line. To drive the jobs for real, I need the rows the legacy system keeps behind that view. That means the import detail marked pending submission (PkPNBSubmissionState 0), plus a PNBElectronicExamRequestData row with the request, exam, file and conclusion. The view probably derives its rows from these.

I'll put this in a helper on the shared Rows class so both tests can use it. The helper fills the patient columns with an INSERT … SELECT from CLI_UTENTES rather than fixed literals, so they follow whatever the test set on the patient. That is why the results test still updates Num_nacional first.

A pending line may have no local state yet, so the state mapping should accept a null PNBSubmissionState. I'll check the callers of that mapping. The scheduler test should run each job twice, PNP again after PNB has synced. It should then assert that each detail's integration states are exactly 3 then 5, with no second send.